Every time the framework tests boot a core, they create a new uniquely named data folder under the system temp directory and never remove it. Repeated test runs slowly fill temp with abandoned folders. Each test that asks for fresh data should instead get a single, emptied data folder, and tests that ask to keep their data should keep working.

Right now `Fw.Core` points the persistent data path at the temp directory plus "fw-" and a new GUID, unless `keepData` is set. Each call therefore leaves a fresh folder behind, and nothing ever deletes it. With `keepData` it does not touch the path, so the run reuses whatever the previous call set. I'll switch to one fixed folder, "fw-tests" under temp. When `keepData` is false I delete that folder recursively if it exists, and in both cases I set it as the persistent path. That keeps the isolation the GUID gave, because each fresh run still starts empty, and only one folder ever builds up.

A keep-data call now lands on the same fixed folder a previous fresh call used. That matches what `keepData` intends. DeviceTests has its own `Boot` that still makes GUID folders, so it should call `Fw.Core()`, and the g1 FreshSave helper should follow the same delete-then-reuse pattern. Tests should check that a fresh core sees no leftover save and that `keepData` still finds the prior one.